The rich-text rendering test only checks that the ink stays inside the box and that red text appears. It would still pass if 「リッチ」 were drawn as extra or wrongly sized glyphs. The test should confirm the ink is only as wide as three full-width characters.

The test renders a rich-text run, takes its bounding box with Ui.Ink, and checks a few things. The left and top edges must be at or past 19.5, and the right edge at or before 120.5. A scan across the middle row of the ink must find a red pixel, meaning R above 200 and G below 80. None of these checks catches text whose width is wrong, such as extra glyphs, fallback boxes, or doubled characters. As long as the wrong output stays within roughly 100 mm, all of them still pass.

I want an upper bound on ink.Width. The run is 「リッチ」, three full-width characters. If each is 12 pt wide, the total is 3 × 12 pt, which is 3 × 12 × 25.4 / 72 mm because ink is in millimetres. I add 0.5 mm of slack for antialiasing, in line with the existing 0.5 margins. I use only an upper bound, because a full-width glyph's ink is usually narrower than its advance, so a lower bound would be fragile. I still need to confirm that the run is rendered at 12 pt.